Adding a note to a cell and autofitting a range do not work from the add-in. When a queued note or range autofit reaches the Excel worker, nothing is written to the sheet, and whether the element is dropped or retried depends on the state its result happened to start in. Autofitting a range on the sheet the user is looking at does nothing at all. Notes should appear on the target cell, replacing any existing one, and ranges should autofit their columns, with failures logged and retried like other queued operations.

The queue worker takes each element under _mainExcelLock and switches on QueueElementType. CellValue, AutoFitCell, InsertEmptyCellsAndShiftDown and the other types each call a TryHandle method that writes Success, NumberOfTries and Exception into the element's TryHandleResult. Note and AutoFitRange have no case. A comment there admits that such elements leave TryHandleResult untouched, so the retry decision depends only on its initial state. Either way, the requested work never happens.

The public Autofit(rangePointer) entry has a second fault. After the null check it returns as soon as IsCallerOnCurrentWorkSheet is true, and a comment notes this as if it were expected. That is inverted. A range on the visible sheet is exactly the one the user expects to see resized, yet the method does nothing for it. The guard should return when the range is not on the current sheet, and let the rest of the method handle the visible case. I still need to check what that rest does with the pointer, probably queueing an AutoFitRange element, and make sure flipping the condition does not double up on work done elsewhere.

For the worker I will add two cases and two handlers shaped like TryHandleAutofitCellQueueElement, and remove the stale comment. AutoFitRange is skipped when _colorsAndAutofitDisabled is set, the same gate AutoFitCell uses, so that setting keeps one meaning. Note is not gated, because a note is content rather than formatting. I considered a default branch that marks unknown types as failed. That would make the retry behaviour defined, but it would still leave notes and autofits undone, so explicit handlers are the real fix.

The range handler casts Pointer to RangePointer and gets the worksheet from _worksheetHandler using the upper-left cell's WorksheetId. It builds the two corner cells from UpperLeftCell and BottomRightCell and combines them with Range on the _Worksheet. It calls AutoFit on EntireColumn, because autofitting a range means column widths, not row heights. The note handler casts Pointer to CellPointer and fetches the cell. It calls ClearComments first, so a repeated note replaces the old one instead of throwing, then AddComment with Value cast to string. A Value that is not a string will throw, be logged, and be counted as a failed try. That is acceptable, but callers should pass text.

The COM objects need care. Every intermediate Range (the two corner cells, the combined range and EntireColumn) is kept in a local and released in the finally block in roughly the reverse order of creation, skipping nulls when an earlier step threw. The worksheet comes from _worksheetHandler and is probably owned there, so I will not release it, matching the existing cell handler. On failure both handlers log through _jalnoTix.Warning with the try number, increment NumberOfTries, store the exception and set Success to false. That lets the worker's existing retry logic treat them like any other element.

A test should run the add-in against Excel through the in-process harness that types into cells and reads values back. It should show that a note ends up on the addressed cell and that a second note replaces the first. It should show that autofitting a range on the active sheet now changes column widths, and that with colours and autofit disabled the element leaves the sheet untouched. A forced failure, such as a bad worksheet id, should leave Success false, NumberOfTries raised and Exception set.